Opening the help dialog in the main-window test class leaves Mono's browser engine unusable for main windows opened later in the same process. That makes the tests that follow it fail or act unpredictably. The help-dialog coverage should stay, but it should no longer break other tests.

In MainWindowTests, HelpOpensAndClosesWithItsButton opens the main window and clicks ヘルプToolStripMenuItem1. A dialog hook presses OK_Button on the RSS.ヘルプ form, and the test then asserts DialogResult.OK and that the dialog is hidden. The help dialog hosts a browser, and under Mono that appears to break the browser engine for any main window created afterwards in the process. Main-window tests that run after this one are therefore exposed. ExitTests already runs on its own and last, because Application.Exit causes the same kind of damage. So I'll move the help assertions into that test, ahead of the exit-confirmation steps, rename it to cover both, and update its summary comment.

I prefer this to a separate isolated run just for help, which would mean another test.sh step. One edge case is that the later teardown may now throw. In UI.Run's Finally block, Quit() gets wrapped so that its exception is kept as the failure only when no earlier failure was recorded, and a real assertion error still wins. The combined test should pin down that help closes with OK and is hidden, and that exit still asks for confirmation first.